The FTP session code works, but it is hard to read and maintain. It carries leftover variables that are assigned and never used, copies of values held under a second name, casts that do nothing, and names that mislead. A transfer status string is called `uri`, the month and day columns of a Unix listing are `tfield` and `ufield`, and an EPLF fact character is `line1`. Array slots are indexed in hex, and an array's length is taken through LINQ. I want this tidied so the next person can follow connection, listing and transfer logic, with no change in behaviour.

The class mixes real logic with noise. In the listing command path, `posn1` is just a copy of `posn`. `code` is a copy of `rcode`, so the check against 125 and 150 looks like it compares two different values when it does not. Later, `code` is reassigned from the 226 response and never read again. `settls` stores both `sendcmd` results in `rcode` and never uses them. `makedir` repeats the `code` alias pattern for 250 and 257. The upload path computes `fsz`, the download loop computes `ts2`, the reconnect helper saves `tcmdsocket`, the script parser computes `pos`, and `updateprb` sets `fid`. None of these are read afterwards. Each one makes a reader wonder whether something was meant to happen that no longer does.

I plan to remove those dead locals and compare `rcode` directly. Every comparison keeps the same constants and operators, so the return codes accepted stay exactly as they are. I also drop the `(int)` casts on `SessionId` in the log calls, since `SessionId` is probably an int already, and the `(long)` cast in `Fs.Seek`, since `offset` is assigned from `Fs.Length` and is probably a long. I still need to confirm both field types before relying on that. If either is not what I expect, the cast has to stay or the logger overload needs a look.

Renaming is the other half. The string built as "KB / KBps" and passed to `ftpstatusevent` is a status line, not a URI, so `stat` fits. In the Unix `ls -l` branch, field 5 is the month and field 6 the day. The date string is built day first, then month. Calling them `monthfield` and `datefield` makes that order readable without changing it. The DOS-style branch reuses the same variable for its date column, and `datefield` still fits there. In the EPLF branch, `line1` holds the fact letter ('m', 'r', '/', 's', 'i', 'u'), so `fact` is clearer.

The hex subscripts like `directory[0x3]` become plain decimals. `Enumerable.Count(lines)` becomes `lines.Length`, which gives the same value for an array. I could go further and give the six-slot `directory` array named constants or a small record type. That would reach callers outside this file, though, and this pass is meant to stay local and behaviour-neutral, so I am leaving it.

I need to check whether `System.Linq` is still needed after the `Enumerable.Count` call goes. `field.Contains(':')` may resolve through LINQ on some frameworks, so I will leave the using directive alone. Nothing else in the project should be affected, because only locals and casts change and no signatures do.

For tests, the parser is what most deserves pinning. A Unix listing line with an HH:MM time and one with a year should produce the same size, date string, type marker and name in slots 1, 2, 3 and 0. So should an EPLF line with m, s, r and / facts, and a DOS line with `<DIR>` and with a size. An unknown EPLF fact should still make the parser return null. The command-path checks are worth a stubbed-response test too: 125 or 150 accepted for listing, 226 required afterwards, 250 or 257 for MKD, and 200 for both PBSZ and PROT. Those would confirm the alias removal changed nothing.